The menu form still builds against the old `mysTools` library and sends its SQL to the `mylesson_applications` and `mylesson_sales` schemas. The project is moving its database helpers into the consolidated `sTools` library and its data into the `garnero_*` schemas. Until this form follows, it either fails to build or reads and writes the wrong schemas. That affects the news feed, the per-user news counters, the users manager and the unpaid-orders check. The form should use `sTools` and the `garnero_*` schemas and behave exactly as it does today.

Today the form imports `mysTools` and creates `mysTools.mySQLServer` instances in three places. One loads the news feed. The other two are in the handlers for an item being displayed and an item being opened. The users manager button passes `mysTools.mySQLServer.mySQLServers.LSUSERS_DB` into `selleZo.UsersGlobalManagerForm`. Every SQL string names its schema explicitly. The feed query is a LEFT JOIN of `tblGMApp_News` with `tblGMUser_NewsProperties`. The two handlers insert or update properties rows in the same schema. The unpaid-orders check selects from `tblOrders` in `mylesson_sales`.

There are two causes. First, the helper types now live in `sTools`. Other forms already reference `sTools.mySQLServer` and `sTools.mySQLDataLoader`, and they drop `generalDTTools`, `onlineDT` and `encdec`. So the type names appear to be kept and only the namespace moves. Second, the schemas have been renamed to the `garnero_` prefix, as the other forms' queries show for `garnero_sales` and `garnero_athina`. Every SQL string here is schema-qualified. That means the prefix in the text decides which schema is hit, whatever database the connection is opened on, so changing the connection alone would not redirect these queries.

I'll take the direct route: swap the import and every fully qualified `mysTools.` reference to `sTools.`, and rewrite each schema prefix in the SQL text. The form already qualifies types explicitly even though it imports the namespace, so I'll keep that style rather than shortening the references. I could move the schema names into a shared constant, but the sibling forms keep literal schema names in their SQL. Keeping this form consistent with them makes the migration easy to grep and review. The enum members `LSMYLESSONAPPS_DB` and `LSUSERS_DB` keep their names. That they still resolve under `sTools.mySQLServer.mySQLServers` probably holds, but it should be confirmed at compile time. The constructor arguments stay as they are.

The risky part is consistency inside the news logic. The feed SELECT, the INSERT into `tblGMUser_NewsProperties` for a first display or open, and the UPDATEs of `TimesDisplayed` and `TimesOpened` must all name the same schema. The handlers decide between INSERT and UPDATE by checking `NewsPropertiesID` in `NewsFeedDT`, and that value comes from the feed query. If the SELECT read one schema while an INSERT wrote another, the row would never appear in the feed. Every display would then insert a duplicate properties row, and counts would silently split. The `VisibleForUser`, `DefaultVisibility` and `VisibilityEndDT` rules, including the `1753-01-01 00:00:00` sentinel, stay textually identical. Only the schema prefix changes.

Beyond this form, I still need to check that nothing else in the project imports `mysTools` or names a `mylesson_` schema. The `selleZo` users manager receives the server enum but builds its own queries, so its schema references also need a look. The order-related forms appear to be moving in the same way already.

A test should load the feed for a user and confirm rows come back from `garnero_applications`. Displaying an item with no properties row should create exactly one row with `TimesDisplayed` 1 and `TimesOpened` 0. Displaying it again should increment `TimesDisplayed` on that same row. Opening it should insert with `TimesOpened` 1, or increment `TimesOpened` on an existing row. The unpaid-orders check should still stop when a selected order has `OrderStatus` at most 2 or is cancelled, now reading `garnero_sales`. A full build with no remaining `mysTools` references confirms the namespace side.